The undo/redo view-model tests boot the program and drive the Dralelia view model straight from the xunit test thread. The job tests instead run their edits on a helper thread that behaves like the program's UI thread and runs the work that background calculations hand back. These tests should get the same treatment, so that an edit and its undo see the same threading as in the running program. This would keep them from depending on whatever synchronization context xunit supplies.

Today UndoRedoTests.NewDralelia constructs TBootStrap.Bootstrap and pulls IDraleliaViewModel from ServiceLocator.Current on the test thread. It then sets projectTab.Description and executes HandleUndo, HandleRedo and AddLineCommand directly. In the job tests, edits go through UiThread.Run, which installs a synchronization context and keeps running what the calculations post back until they have finished. Edits in UndoRedoTests probably start the same kind of background work, so the undo stack may not match what the program does. The assertions then depend on timing.

Booting the container and resolving the view model now happens in several places with the same pattern, in the Dralelia job tests, the durability tests and here. So I'm giving UiThread a generic Start<T> that runs the bootstrap and the resolve inside Run and returns the instance. Every test then uses that one entry point instead of repeating the ServiceLocator call, and the CommonServiceLocator using moves into UiThread. UndoRedoTests gets its own UiThread field, which is why NewDralelia stops being static. The description edit and its undo go into a single Run call so the undo follows the settled edit. Redo, add-line and the soil-tab undo each get their own Run. The assertions stay outside Run, after the thread has drained.

Beyond this file, I'm making the cantilever helper's Sand internal static with a UiThread parameter so other test classes can reuse it. In DurabilityTests I'm dropping the Edit wrapper for _ui.Run directly, and the local IndexOf for FindIndex from Common.Extensions. The tests should still pin down that undo restores the previous description, that redo reapplies "Quay wall, berth 4", and that undo removes the added soil layer.